When a POST call hits an endpoint that already has a request in flight, the new call is folded into the pending one, even when its payload differs. The caller then gets a response to someone else's data, or its own data is never sent. Separately, response callbacks are matched by the request's final URL, so they are dropped whenever that URL differs from the key the request was stored under. Each distinct payload should be sent and answered through its own callback, and every completed request should reach the callback it was registered with.

On the POST branch, when there is no GetPath, `CheckReturnRequest<T>(pathRequest, _actionCallback)` runs first. If it returns true, the call returns early, which probably means the callback was attached to the entry already held in `dicDataApiRequest` under that path. That merge is fine when the body is identical. It is wrong when the body differs, because the new payload never goes out and its callback receives the response to the earlier body. Before that check, I will compare the pending entry's `aryByte`, decoded as UTF-8, against `JSON.Create<S>(_data)`. If they differ, I cancel the pending entry and remove it, so the normal upload path builds a fresh request with its own callback. Identical payloads still merge as before. The comparison assumes `JSON.Create` serializes the same data to the same string each time, which I should confirm.

The response handlers currently look up `_dataApiRequest.webRequest.url` in the dictionary. That only works when the dictionary key is exactly the URL the request was built from, so any request keyed differently silently loses its callback. The request object already carries `pathRequest`, the key it was stored under, so both handlers should look up by that instead. This does not change the existing rule that a missing entry means the response is dropped.

One edge case needs care. After a replacement, the new request sits under the same path. If `CancelRequest` does not fully abort the old web request, its late response would now find the replacement's entry and fire that callback. I need to check that cancellation stops delivery, or compare entry identity. Tests should cover three cases: two different bodies on one endpoint each get their own response, identical bodies still merge, and a cancelled request never invokes the replacement's callback.